The LandXML traverse export no longer builds against the current domain model and units library. Several unit-conversion helpers, result properties and schema members have been renamed, and some domain members the exporter reads are not available at all. The export project should compile again. Everything that can still be written should keep being exported with the same unit conversions. The fields whose source data the domain no longer provides should be left out for now, and must come back unchanged once those members exist again. This matters because the broken build blocks every LandXML export and import feature.

The traverse export builds a HexagonLandXMLApplicationResultsApplicationTraverse from a TPS traverse application, and one result record per measurement. Today it calls ToLengthInUnit for lengths and Alrinor.Sprout.Math.Units.Extensions.ToAngleInUnit for angles. It reads tpsTraverseApplication.TPSTraverseResult and writes the schema members travPointRole and TravAllSetsMeanHzAngle/TravAllSetsMeanHzAngleSpecified. The length helper is now ToDistanceInUnit and the angle helpers live on UnitExtensions. The application exposes TraverseResult, and the generated schema class spells the members TravPointRole and TravAllSetsMeanHz/TravAllSetsMeanHzSpecified. These are straight renames, so I update the call sites and keep the same LinearUnit and AngularUnit arguments. That way the exported numbers keep their existing conversions.

The harder part is the members that have no counterpart in this domain version. CreateSetupRawObsAndMeasurements and TryGetTechnicalPoint are missing. ApplicationInformation has no parameterless constructor, so the fallback `new ApplicationInformation()` fails with CS7036. TPSTraverseApplication lacks GetLatestDateTime, ApplicationInformation and Analogy. ITPSInstrumentSetup lacks Id, and ITPSTraverseParameter lacks the horizontal, angular and vertical adjustment properties. I could invent replacements or map them to the nearest thing the domain offers. But that would quietly change what ends up in exported files. Deleting the code outright would lose the logic for when the domain catches up. So I wrap each dependent statement or initializer entry in an `#if OTHER_DOMAIN_VERSION` block, with a short comment naming the missing member. With the symbol undefined the code compiles without those pieces, and defining it restores the original behaviour. The other exporters and importers being adapted in the same way use this same convention.

Some guards are knock-on effects. The appInfo variable sits inside a guard, so the creator and softwareVersion initializers that use it are guarded too. technicalPoint only exists when TryGetTechnicalPoint does, so the whole `if (technicalPoint != null)` block that sets obsPointRef goes with it. The `tpsTraverseResult != null` block, which sets the height and adjusted flags and calls AddTraverseResult, is guarded as a unit. The assignment of tpsTraverseResult itself stays outside and uses the renamed property. TravPropagateErrorsSpecified stays unconditional. TravPropagateErrors depends on HorizontalAdjustment, so it is guarded. When the symbol is undefined, the flag is therefore written while the value keeps its default.

The edge cases follow from that. Without the symbol, the setup's RawObservation array receives neither the setup observations nor the traverse measurements, so it is probably empty. creator, softwareVersion, ApplicationEndDateTime, Comment, ApplicationUserID and TravSetupRef are not written. The adjustment-method strings and everything that comes from the traverse result are also absent. startStationIdReference is still declared, but nothing reads it unless the symbol is set. Fields that do not depend on missing members keep working: applicationID, Description, ApplicationStartDateTime, the start station, the NaN-guarded TravDistance and azimuth, and the per-measurement angles and distances.

Other places need the same treatment, and the matching import, road-runner and reference-line files are being adapted the same way. I should still look over the rest of the solution for remaining uses of the old Extensions class and of ToLengthInUnit. I also need to check whether any build configuration currently defines OTHER_DOMAIN_VERSION, since defining it would bring the compile errors back.

A test should export a traverse with the symbol undefined and check a few things. TravDistance, TravAllSetsMeanDist and TravDistStdDev must equal the metre values converted by ToDistanceInUnit, and the angles must match the UnitExtensions conversions. TravAllSetsMeanHz must be written together with its Specified flag. Each cloned result must carry its own TravPointRole, with the role not leaking between records. NaN inputs must leave both value and Specified flag unset. Finally, the guarded fields should be pinned as absent, so that re-enabling them later is a deliberate and visible step.